Editing tags that live in a program-local block (block type 2) does not work properly. Those tags carry names of the form "block/variable", but the variable database stores them under the bare variable name. As a result, moving such a tag out of its block, or reading its description back, fails to find it. There is a second problem: changing only a tag's string length wipes its array dimension and its flags, which silently damages array tags and flagged variables. Edits to local tags should reach the right variable, and a string-length change should leave the dimension and flags as they were.

Two separate defects sit in this file. In the move path, when the previous block type was 2, groupName is taken from cmbBxBlockType.Text. varName is then handed to FindVarInGroup as-is, and it is probably the full "block/variable" form. The later path behaves the same way: it looks up the variable with objTagStruct._TagName before calling GetVarDesc, so the full prefixed name is passed there too. Inside a local group the variable is stored under its bare name, so both lookups likely come back with no match. The fix for both is to strip everything up to and including the first "/" when the block type is 2. For the move I take the name from _stratonPrevName, and for the lookup I take it from _TagName. If a name has no slash, IndexOf returns -1 and Substring(0) gives back the whole name, so a malformed name degrades to the old behaviour and does not throw. Global and retain tags, block types 0 and 1, keep their names untouched.

The string-length block calls SetVarDesc with both the dimension and the flags hard-coded to 0. The existing comment leans on the dimension block further down to write the real size back, but that only happens when the dimensions themselves changed. A tag whose string length alone changes therefore loses its array size. Its flags are reset with no later step to restore them.

One option would be to pass the dimension and flags from objTagStruct. However, the code deliberately leaves the dimension to the later block, and I am not certain the structure holds the stored flags in the same encoding the database uses. So I read the current description with GetVarDesc, which this file already uses elsewhere with ref arguments for type, dim, string length and flags. I then write back curDim and curFlags together with the new type and string length. The ordering rule in the comment still holds: if the dimensions also changed, the dimension block runs afterwards and overwrites curDim with the new size. I update the comment to say that the current values are now kept.

Tests should cover several cases. First, an array tag with non-zero flags whose string length alone changes should keep its dimension and flags. Second, when both the string length and the dimension change, the new dimension should win. Third, moving a local tag out of its block, and editing one, should find the variable by its bare name. Fourth, global and retain tags should behave exactly as before.